The replay player that loads recorded games and plays them back is out of step with the rest of the project. The game session, the screen registry and the byte helpers it relies on have been reworked, and the player still calls the old entry points. Other screens and HUD code are already being brought in line. The player should reach the same objects and behave as before. That means the same readiness check before setup, the same option save and restore, the same seeded deal, the same 320-byte header check and the same fixed-width text fields in recordings.

The player reaches almost everything through m_Game. In the constructor it takes the launcher, game rules, cards and card renderer. Setup saves and overrides LockFourCols, CardAlign and CardSpacing, then starts a deal with the recording's seed through GetRegistry(false).GetGames().StartOfGame. Teardown returns to the main menu, resets animations, restores the options and reselects the current game. Binary parsing measures structs with Bytes.SizeOf, and the header's text fields are read and written with Bytes.ToText and Bytes.FromText. The session accessors and the Bytes helper are being reworked across the project. The other HUD and screen files are already moving to GetOptions, GetGame, GetDeckFactory, GetScreens and SetGameState, so this file has to follow.

Most of the work maps one name to another. GetLauncher becomes GetGame, GetCardRenderer becomes GetDeckFactory, GetGlobals becomes GetOptions, and the registry path becomes GetScreens(false).Start(), with BeginGame, ApplyGameState and GetGamesPanelPos in place of StartOfGame, AllocAndSetSeed and GetCurrentGame. ExitGame becomes SetGameState, and ResetAnimations becomes ResetView. The player-screen close becomes GetScreens(false).GetFinishPanel().Close(). For the byte work I'll use ObjectCopier: GetStructSize, BytesToCString and FixedNameBytes. The HUD code in the other files already uses ObjectCopier.CopyMembersFrom, so staying with that class is more consistent than keeping a separate helper alive just for this file.

A few spots are not plain renames and need care. The setup guard used to ask the screen state whether this was a load-game screen that was ready. I'll phrase it as m_Game.IsUserLoaded() together with m_Sol.IsCurrentGameReady(). I still need to confirm that this pair rejects the same premature calls. Otherwise setup could run against a half-built board, and the seed check in StartPlayback would then fail. The banner used m_Game.GetScreenState(false).GetLayoutIndex(). It will use m_Launcher.GetLayout(AppGame.Layout.Unset), cast to int. The comment requires that index to be below 5, the length of m_AnimSpeedMenuDimensions. So I need to check what GetLayout returns when the argument is Unset, and make sure an unset layout can't index past the array. When skipUpdateScreen is true, the gesture call changes from Clear to Finish. I should probably confirm that Finish drops pending gesture state the way Clear did, rather than running it to completion.

The size checks are the riskiest part. The header must still measure exactly 320 bytes, and each state must measure 4 bytes before its payload. The payload sizes in m_FileStateSize for MouseMove, MousePress, Select and Text must match what Bytes.SizeOf gave. If GetStructSize pads or counts fixed buffers in a different way, every recording would fail the length check. The "Struct size problem" error guards this at load time, but only as a runtime failure.

The text helpers must keep their widths: 32 for the game code, 3 for language, 128 for the description, 5 for the short code, 61 for notes, and TextFieldLength for the name and text events. They must also keep whatever the trailing true flag meant, most likely null termination. Strings at or over a field's length are the edge case. A different truncation rule would silently change the header bytes, and with them GetShortCode, which drives FindGameIndexByCodeName.

Tests should pin down several things. The header measures exactly 320, and each state header measures 4. Every text field round-trips through its setter and getter, including a string longer than its field. Setup followed by teardown leaves LockFourCols, CardAlign and CardSpacing as they were. A recorded seed deals a board that passes the seed check in StartPlayback. The banner index stays below 5 in every layout.